Several source files carry `using` directives for namespaces they no longer reference. In this file these are the device-info framework and info-object extension imports. The clutter hides the file's real dependencies and adds needless coupling between projects. These imports should go, with no change in behaviour.

This file imports `Belridor.Gulliver.Infrastructure.DeviceInfoFramework`, `Belridor.Gulliver.InfoObjects.DeviceInfoFramework` and `Belridor.Gulliver.InfoObjects.Extensions`. As far as I can tell, nothing in the file uses a type or extension method from them. The other imports stay: logging, communication framework, firmware upgrade, runtime domain objects, utilities, model info and the WPF utils. The same cleanup is running across other files in the sweep, so I am handling this one the same way. I am only dropping directives. I am not reorganising or sorting the import block, which keeps the change small and easy to review.

The main risk is extension methods. If something in the file calls an extension method that lives in `InfoObjects.Extensions`, removing that import breaks the build, and the usual "unused" hints do not always catch this. So I will rebuild and look at any resolution errors before keeping the change. No new test is needed. A clean compile with the existing tests still passing is enough to confirm that behaviour has not changed.